The enemy formation scripts (Type20, Type25, Type28, Type29, Type31 through Type34, Type36 and others) are full of redundant hops. They write `.transform.gameObject` on what `GetChild` already returns. They write `this.gameObject.transform` or `base.gameObject.transform` where `transform` alone would do. They also write `enemy.transform.gameObject.transform` just to reach a Transform they already hold. These chains make the movement code hard to read, and each property access goes back into the engine again. Clean these accessor chains up across the formation scripts. Every script must behave exactly as it does today.

In Type20, `Awake` fills `group` with the first four children of the object tagged "group1". It reaches each one through `GetChild(i).transform.gameObject`. `OnEnable` reads `TIME` from the `EnemyLevel1_2` on the parent's child at index 1, and it gets there through `this.gameObject.transform.parent.GetChild(1).transform.gameObject`. The movement routine then collects the group's children and sets positions on ships 0–9. It starts DOPath tweens through `enemy[i].transform.gameObject.transform`. All of this is correct, but it loops around the same objects.

The cause is simple. `GetChild` already returns a Transform, so calling `.transform` on it returns that same Transform. `gameObject.transform` inside a MonoBehaviour is the same as the inherited `transform`. `go.transform.gameObject.transform` is just `go.transform`. Each extra hop is a native property call and adds noise. The direct forms are `GetChild(i).gameObject`, `transform.parent`, and `enemy[i].transform`. Where the code only needs to tween, as in Type31 and Type32, `GetChild(i).DOMove` is enough, because DOTween's extension lives on Transform.

I keep the GameObject arrays and the `FindGameObjectWithTag` lookups as they are. Switching the arrays to Transform[] would be tidier, but it would ripple into the Nhom/Tachnhom helpers and into the field types. That is a larger change than this cleanup, and it is the sort that tends to shift behaviour. The existing assumptions also stay unchanged: the parent must have a child at index 1 carrying `EnemyLevel1_2`, Type20's group needs at least ten children, and Type31 and Type32 have their 43-waypoint bounds. None of these are touched.

The same pattern goes in every formation script: Type25, Type28, Type29, Type31, Type32, Type33, Type34, Type36, and any other that reads `TIME` or its children this way. I'll grep for `.transform.gameObject` and for `gameObject.transform.parent` to catch the rest. A test should show that every formation ends up on the same waypoints and finishes in the same `2f + TIME` duration as before. It should also check that `TIME` still comes from the sibling at index 1.